The mailbox-placement blocks in the gate and panel pattern classes each name their local mailbox object differently: skrzynkaPiosenczki in MalachitAL100, skrzynkaNaListy in Opal and Malachit100, sk in SodalitMD1, and skrzskrz in Malachit60. skrzynkaPiosenczki is misleading and the short forms say little. This makes the nearly identical blocks harder to read and compare. I want one consistent, clear name for that object across these patterns. Behaviour, mailbox positions and output must not change.

Inside the `if (SkrzynkaPocztowa != SkrzynkaListy.brak)` block in MalachitAL100, I create a SkrzynkaNaListy as skrzynkaPiosenczki. I then read GetWysokoscSkrzynki from it to lower poczatekPionowyCzopa in the tall-gate branch. I pass its GetSzerokoscSkrzynki to WyznaczXPolozeniaSkrzynka with So and RodzajWzoru.poziomy. Finally I set pktWstawienia and TekstWarstwaJezykowa and add it to elemFurtka. The same pattern repeats in Opal, SodalitMD1, both Malachit100 blocks and Malachit60, each under a local name other than skrzynkaPiosenczki. Nothing is broken. The name is simply unclear, and the mismatch gets in the way when comparing the blocks side by side.

I am settling on skrzynka. It is short, it says "mailbox", and the type already carries the "na listy" part. I considered reusing skrzynkaNaListy, since it already appears in several files, but it only repeats the type name. Pulling the whole block into a shared helper is tempting, but the vertical rules differ between patterns: height thresholds, the low-fence default, and mounting under the top frame. That is a larger change than a naming cleanup, so I leave it.

This is a pure rename of a local variable. I have to catch every use in each block, including the GetWysokoscSkrzynki term inside the height arithmetic, and I must not touch the arithmetic itself. The name skrzynka must not clash with another local in those methods, which I still need to check in each file. Other patterns not listed here probably need the same rename too. Tests need no new logic. The existing mailbox insertion-point tests for short and tall gates should pass unchanged, which confirms the coordinates are identical.